The difficulty switcher for dungeon levels checks whether the special and nightmare difficulties are unlocked by passing bare numbers (42 and 71) to the function-open checks. Nobody can tell what these numbers mean or grep for them. These checks, like the ones elsewhere in the client, should name the feature they gate without changing unlock behaviour.

In FbLevelSwithDifficultyCtrl, initialisation sets the state of uiBtnSpecial and uiBtnNightmare from RoleDataCenter.IsFunctionOpened(42) and IsFunctionOpened(71). The click handler guards index 1 and index 2 with IsFunctionOpenedAndShowTips using the same two numbers and false. The ids are duplicated across two places with nothing tying them to a meaning, so one could drift from the other or be mistyped unnoticed. The wider effort is to route every function-open id through the EmFunctionID enum. Sweep, recharge, artifact, harem and equipment checks elsewhere get the same treatment, so this file should follow that pattern rather than use local constants.

I'll use (int)EmFunctionID.EmFuncBattleSpecial and (int)EmFunctionID.EmFuncBattleNightmare at all four call sites. The cast is needed because the RoleDataCenter methods take an int. The false argument to the tips call stays as it is. The main risk is the enum values themselves. I still need to confirm that those two members really equal 42 and 71. A quick check that the button states and click gating are unchanged for a role with and without each function opened would lock that in.